With the SAPI voices, the rate setting changes pitch instead of speed. The voice actually used can differ from the one chosen, because it depends on the rate value. The captured audio can also end in trailing silence or noise. Rate and pitch should each do what they say, the chosen voice should be the one heard, and playback should contain only real audio.

Right now SapiVoiceEngine sets `_synthesizer.Rate` from `s.Pitch`. It then builds the SSML `<voice name>` by indexing `_voiceNames` with `(int)s.Rate + 2`. So rate and pitch are crossed, and the voice name depends on the rate value rather than on the voice the user picked. A rate outside the expected range would probably index out of bounds. The same swap of Rate and Pitch shows up in the Azure, Polly and Acapela speakers, so I'm fixing it everywhere together. The fix is to feed `s.Rate` to the synthesizer rate and use `installedVoice.VoiceInfo.Name`, which I already resolved and checked above, for the voice element. That way the SSML names exactly the voice that passed the installed check.

The output also uses `memoryStream.GetBuffer()`. That returns the whole internal buffer, including unused capacity past the written length. Because the array's length sets `BufferLength`, and the array is stored as `s.AudioData`, junk can end up appended to the audio. `ToArray()` returns only the written bytes, and I'm making the same swap in the other engines. A test should check that `AudioData.Length` equals the stream length, that rate changes reach the synthesizer rate, and that the SSML voice name matches the selected voice.